The codebase is full of redundant casts that add noise and trigger analyzer warnings. In this constructor the zero defaults for the GNSS, specific-condition and card-vehicle-unit counters carry an unnecessary ushort cast on the literal. It should be cleaned up without changing behaviour.

In the branch where the older record layout is read, the constructor sets NoOfGNSSADRecords, NoOfSpecificConditionRecords and NoOfCardVehicleUnitRecords to zero. It does this by building an INTEGER_U16 from the literal 0, already cast to ushort, and then casting the result back to ushort. The inner cast is probably redundant. A constant zero converts implicitly to ushort, so the argument should still bind to the same ushort-taking overload of INTEGER_U16, as long as no other constructor takes a wider or different type and would win overload resolution for an int literal. I still need to check INTEGER_U16's constructors for that before I drop the cast.

I keep the outer (ushort) conversion. It turns the INTEGER_U16 into the property type, so removing it would change meaning or break the build. The same redundant-cast cleanup is happening in other files at the same time. The values stay zero, so existing parsing tests covering this branch should keep passing. A test would pin all three counters at 0.